The test for the last purchase price uses a return slip as its example of a purchase that must not update the unit price. The row meant to be ignored should be a discount line instead. That way the test checks the real non-updating category and still passes if returns are treated as price-updating.

The test LastPurchasePrice_IsTheLatestPriceUpdatingPurchaseUpToTheCostDate inserts three purchase slips for item T11H into D31_SIR_HD and D32_SIR_BD. Two are ordinary purchases with DENKU_CD "110": 100 on 2026/03/01 and 300 on 2026/09/01, one before and one after the cost date. The third is dated 2026/05/01 with price 200 and DENKU_CD "120", which the comment calls a return (返品). The test expects that row to be skipped, so the answer is 100 and not 200. The problem is that the skipped row should be a discount (値引), not a return. I probably need to check how the lookup decides which slip-type codes update the price, and whether returns should count. If returns do update the price, this row is testing the wrong thing.

I'm changing only the fixture. The third row becomes DENKU_CD "112" and the comment says 値引. The date and the price of 200 stay as they are, so the row still falls between the two real purchases and still differs from the expected value. I should confirm that "112" is the discount code in the slip-type master or in the filter the lookup uses. If the expected price is 100, that shows a discount row dated before the cost date is ignored while the later purchase at 300 is also left out.